The test fixture that covers SEFAZ web service consultation carries its own full copy of the BouncyCastle code that builds a throwaway self-signed A1 certificate, along with its own helper for finding a free loopback port. The shared SEFAZ test environment class in the test project already has the same two routines, but they are private there. Now two copies have to be kept in step. The fixture should reuse the shared certificate and port helpers, with no change to what the tests exercise, so that the duplication and the BouncyCastle usings in this file go away.

Right now the fixture's OneTimeSetUp method, CriarCertificadoA1, creates a 1024-bit RSA key pair and a self-signed X509 certificate with CN=Teste that is valid from a day ago until a day from now. It signs the certificate with SHA256WITHRSA, packs it into a PKCS#12 store under a random GUID password, and wraps the bytes in a Certificado. PortaLivre opens a TcpListener on the loopback address at port 0, reads the port it was given, and stops the listener. The AmbienteSefaz class in NotaConsumidor.Tests.Sefaz has routines with the same names that do the same kind of work, but they are private, so this fixture cannot call them. That is the only reason the duplication exists.

I could move both routines into a new utility class. That is more churn than the problem needs. AmbienteSefaz already sits in the same test assembly and already owns these responsibilities, so making its two methods internal is enough. Internal keeps them out of the public API while letting the rest of the test project reach them. I would rather not make them public, because nothing outside the tests needs them.

In this file, the setup becomes one call to AmbienteSefaz.CriarCertificadoA1, and PortaLivre becomes a one-line delegate to AmbienteSefaz.PortaLivre. I keep the local PortaLivre so that its call sites here stay as they are. I add the NotaConsumidor.Tests.Sefaz using and drop the eight Org.BouncyCastle usings. Other usings such as System.Net and System.Net.Sockets may no longer be needed, and I should check that before removing them. Before relying on the shared version, I still need to confirm that AmbienteSefaz's certificate generation matches what this fixture expects. Its key-generation start looks identical, but the validity window and subject deserve a glance.

The existing tests already pin down the behaviour, so nothing new is required. The fixture should still obtain a working certificate in setup and bind its stub servers on the returned port. Running the whole fixture, together with whatever uses AmbienteSefaz, confirms that the visibility change breaks nothing.